The UrbNet printer and dynamic wrapper no longer build against the updated Tormeno.Net description library. Its meta-type enum has renamed members, and the Tormeno.Net.Common namespace is not needed here anymore. The code should compile again and keep its current behaviour for each kind of value.

The Print extension on Instance switches on eMetaType. It prints nothing, not even a title, for None, Union and Proc. It throws ArgumentOutOfRangeException for anything it does not know. The library now names these kinds Void and Model instead of None and Proc, so those case labels stop compiling. The using for Tormeno.Net.Common also looks stale. I would keep the same three-way silent return and only rename the labels and fix the doc comment. Adding a default that swallows unknown kinds would hide real gaps.

The dynamic-object file has the same renames in its TryGetMember, TrySetIndex and TrySetMember switches. Its Void case still accepts and ignores values, and Model still goes to GetOrCreateItem in TryGetMember and returns false in the two setters. The kit enum and Instance.Value usage elsewhere also change. A test should check that Void, Union and Model print an empty result and that Struct still prints.